The PlayerPrefs key "OPTION" is written as a bare string literal in both Option.Save and Option.Load. Other storage names in the project, such as the Resources paths for char, gem and map, are also scattered literals. We want these names kept in one central place. Then a rename or typo can't leave saving and loading out of step, and saved settings won't be silently lost.

Right now Option.Save writes root.ToString() under the literal "OPTION", and Load reads the same literal back. If the two spellings ever drift apart, Load gets an empty string and falls back to first-run defaults: sound on, vibration off, language picked by system language, last player 0. The player's settings are lost, and nothing reports an error. The same pattern shows up in PlayerManager and MapManager, which load "char", "gem" and "map" through Resources.Load. So I'm moving all of these names into one GameConfig class, with PREF_OPTION for the prefs key, instead of adding a private constant inside each class. Keeping them together makes them easy to audit side by side.

The constant's value must stay exactly "OPTION". If it changes, options that players have already saved become unreachable. A test should save an Option, load it back, and check the values round-trip. Where practical, it should also confirm that a value stored under the old literal key still loads.